Re-running the link between payroll calculations and a stored DADS-U declaration creates duplicate declaration links. Each pass adds a new "not declared" link for every establishment and employee in the file, even when one already exists, and reports that something was added every time. Repeated runs should leave existing links alone, add a link only when one is missing, and report an addition only when one really happened. Separately, looking up an existing inactivity period for an employee fails to match stored periods, so duplicate inactivity periods get created as well.

Today, inside the transaction scope for each establishment, once `GetEtablissementDADSUBySK` returns a non-null `etablissementDADSU`, the code unconditionally calls `CreateDADSUEtablissement`. It then fills in `IdDADSU`, `IdEtablissementDADSU` and `Declare = DeclareEnum.Non`, and sets `ajoute = true`. The employee branch does the same with `CreateDADSUSalarie`. Even the comment above it says a link is created "even when a link already exists". So every re-run piles up another link per establishment and employee, and `ajoute` is true whenever any exist, not when something changed. Callers relying on that flag probably get misleading signals.

The fix is to check the stored declaration first. `DadsuStockee.GetFromDADSUEtablissements(etablissementDADSU.InstanceId)` and `DadsuStockee.GetFromDADSUSalaries(salarieDADSU.InstanceId)` look up an existing link by the establishment or employee id. Only when that returns null do I create the link, set its fields and set `ajoute`. I keep the lookup on the stored declaration object rather than querying the manager separately. The later inactivity-period code already follows this pattern with `dadsuSalarie.GetFromDADSUSalariePeriodesInactivite`, so it fits. An existing link keeps whatever `Declare` value it has, which matters: a link the user already marked as declared must not be reset or shadowed by a fresh "Non" row. The comment gets rewritten to describe the new behaviour. The transaction still commits in both cases, which is harmless when nothing was written.

The inactivity-period issue has the same shape. The lookup passes `fInactivite.Motif` raw, but stored periods probably hold the converted code from `GetCodeInactivite`. The raw motif never matches, `periode` comes back null, and a new period is created each time. Passing `GetCodeInactivite(fInactivite.Motif)` to the lookup should make it match. I should still check that the creation path further down stores the code from `GetCodeInactivite` and not the raw motif. Otherwise the lookup and the stored value would still disagree.

For edge cases: if `GetEtablissementDADSUBySK` or the employee lookup returns null, nothing happens, as before. Links that already exist as duplicates in current data are not cleaned up by this. Whichever one the `GetFrom…` helpers return will be treated as existing. That is acceptable, but worth noting.

A test should run the link twice on the same stored declaration. It should assert one link per establishment and employee, `ajoute` true on the first run and false on the second, and an existing link's `Declare` value unchanged. A second test should link the same inactivity period twice and expect a single period.